Many UI tests repeat the same few lines to get a tagged song on disk. Each one writes a short WAV, opens it with TagLib, sets the title or performers, saves, and returns the path. The duplicates tests, track-info tests, library tests, scan tests and the album-zip fixture each have their own copy. This noise hides what each test is about, and the copies can drift apart. I want one shared way to make a tagged test song, so the tests only say which tags they set.

Right now each duplicates test calls TestFiles.Wav for every name, passing 2 seconds for "other.wav" and 1 for the rest. It then opens the file with TagLib.File.Create, sets Title and sometimes Performers, and saves. The second test does this inside a Select that returns the path. TrackInfoTests has its own Song helper that takes an Action<TagLib.File>. LibraryTests, LibraryScanTests and AlbumZip do much the same inline. AlbumZip already passes an Action<TagLib.Tag> over file.Tag, which points to the right shape: callbacks only ever touch Tag, so the file object need not leak out.

I'll add a TestFiles helper that takes a path, an Action<TagLib.Tag>, and the same seconds and rate defaults as Wav. It writes the WAV, applies the tags, saves, and returns the path. That way callers can pass the 2-second length for "other.wav" and keep the returned path for their lists. TrackInfoTests' Song switches to Action<TagLib.Tag>, so its lambdas change from file.Tag.X to tag.X. AlbumZip uses the new helper too. The tests' behaviour shouldn't change, so the existing assertions stay the check. The one thing to keep right is that the duplicate group still forms from the two "Same" songs while "other.wav" keeps its different length.